When this window finishes one of its two outcomes, it clears a stored setting only in the options held in memory, not in the settings file. The cleared value should be saved to the settings file, so it survives a restart and the refresh run before each toolbar action.

Today both branches, keyed by string ids 30010 and 30121, set PrintHelpers.IsDebugMode, then call PrintHelpers.Config.WriteSetting with an empty value, show a message and close. That WriteSetting overload only forwards to WriteSetting for the options' own section, which as far as I can tell changes in-memory state and nothing else. The toolbar handlers now call ReloadIfChanged before each action, and the loader and the options window stamp ExpiryDate so that only a file written after the load gets reloaded. An in-memory-only change is therefore fragile. It is lost on restart, and probably also lost whenever a later save rewrites the file from a different state.

This overload and SetSplashPicture are being removed from AppOptions2, so I switch both calls to Config.SaveSettingsToFile with the same key and empty value. The preview window makes the same move. I still need to check whether SaveSettingsToFile updates ExpiryDate itself; if it doesn't, the next action may reload the file the window just wrote. A test should close the window through each branch, then reload the config and assert the key reads empty.